The member storage tests check the storage statistics report only by running hand-written SQL against the detail table. The member storage sum report, filtered to cash top-ups by a search plan whose business type is 0001, is never run through the report engine. Nothing checks that it joins the detail lines to members, groups per member and returns the right summed storage and current balance for each member, including a member that has no balance record. I want the existing test to cover this report end to end so that regressions in its grouping or balance columns are caught.

The test method I'm extending already seeds storage detail lines for two members, M1 and M2. It sets a current search plan for ME_MemberStorageStatsRpt and asserts, through the Rows helper, that summing thisstorageamount by member code gives M1 at 200 and M2 at 80. That helper only runs the SQL pieces I give it. It never goes through ReportEngine, so the sum report's own parts are not exercised: its left-join definition, the group column taken from its solution, its business-type filter and its special fields. Those are the parts most likely to break.

I don't want a second hand-written SQL string for the sum report. It would only test my SQL. Instead I build a ReportQueryContext the way the report would be opened and call ReportEngine.Execute on it. To keep the test standalone I register the join layout in ReportSqlBuilder.LeftJoinMappings under the report name. Section 1 has DetailDTO as the from table over ME_MemberStorageDetail_b, and Member left-joined on Member.id=DetailDTO.idmember, both made with GetLeftTableMapping. I'm assuming the engine reads that static dictionary when it assembles the FROM clause. Before I rely on it I still need to check how the engine looks up mappings and what the "True"/"False" flag means.

The search plan has one item, BussinessType, with BeginValue "0001", spelled as the report expects. I set it both as the current plan via SearchContext.SetCurrentPlan and on the context itself, because I'm not sure which one the engine reads. The select has Member.id, Member.code, BusinessType, the summed thisstorageamount and max(Member.balancestorage), grouped by Member.id, Member.code, BusinessType. The report solution has one group column, Member_id over Member.id. The visible columns give Member_code as displayable, storageamount as a summed numeric column and Member_balancestorage with AggregateType.Max.

The balance is the tricky column. Member.balancestorage is probably not a real column on AA_DR_Member, so the engine probably rewrites it as a special field read from AA_DR_Member_Storage through a database function. I still need to confirm that. So the fixture inserts an ME_MemberStorage voucher row and an AA_DR_Member_Storage row giving member 1 a balance of 240, stored as a plain number so the test needs no extra setup. Member 2 gets no balance row on purpose. That is the edge case I care about: the lookup must still return a row for M2, and its balance must convert to 0 rather than fail or drop the member.

I also have to check that BusinessType resolves against the seeded detail rows. The expected storage totals, 200 and 80, are the same as in the stats report assertion. If the type filter or the section mapping were wrong, the totals would move or rows would disappear.

The assertion reads Data.Rows and formats each row as code, integer storage amount and integer balance joined by "|". It sorts the strings and compares them with M1|200|240 and M2|80|0. Sorting keeps the test independent of the engine's row order. Convert.ToInt32 hides differences between decimal and double types. The test pins down three things: one row per member after grouping, sums that match the detail data under the 0001 filter, and a balance that comes from the storage table, with zero when the member has none. I also add the Report.Util and ReportModel usings for these types.